When the agent runs on Mono, protocol stacks are reached over net.tcp on localhost instead of named pipes. Every third-party protocol is given an endpoint on the same port, so RDP and another plug-in cannot both be hosted. A plug-in installed beside ICA, or next to RDP, should start and be reachable.

Right now, when a third-party protocol loads, the agent calls its ProtocolStart with the stack-manager address on port 8085. It passes a protocol address on port 8086 with the path ObrotroProtocolEndPoint plus the protocol name, and then builds a ProtocolStackClient from a separate copy of the same string. Only the path varies, so every plug-in gets a listener on 8086. On Mono I probably cannot count on net.tcp port sharing, so a second plug-in's host collides with RDP's. That matters more now because GetInstalledProtocols returns null when ProtocolsInUse is absent, and the stack controller then loads RDP and ICA by default.

I keep RDP on 8086 and move every other plug-in to 8087. I build the address once and use it both for the ProtocolStart call and for the client EndpointAddress, so the two cannot drift apart. Two non-RDP plug-ins would still share 8087, and that still needs a look. The test should install a plug-in beside ICA, start the agent as the service host does, and check that it registers with the controller and that the plug-in's stack is started and reachable at its address.